The weapon-menu inventory test builds the pre-game screen itself: it boots, clicks the horde button, shows panel 3 and steps a frame. The other menu tests get this through a shared base-class helper. It does this only because it must hide the screen prefab's Power row before the screen exists. It should use the shared setup like the others and still run that prefab tweak at the right moment.

Right now WeaponMenuPreviewsBuysRespectsWeightAndUnselects calls Boot() by hand. It reaches into UIManager's private m_screens list through reflection and deactivates "Inventory/UpdateItems/Power" on the PreGame prefab. It then calls HordeGameButtonOnClick, grabs Screen<UIPreGame>(), calls ShowPanel(3) and runs Host.Frame(). That repeats what MenuTest.PreGame(panel) already does. The one difference is that the prefab edit has to land after boot and before the pre-game screen is created from the prefab. Once the screen is created, hiding the row on the prefab would no longer affect the screen.

I'm giving PreGame an optional System.Action called after Boot() and before the horde click. It defaults to null, so existing callers behave the same. I'm not splitting PreGame into separate boot and navigate steps, because a small hook keeps every caller to a single line. The test then passes its reflection tweak as that callback and keeps everything from the menu lookup onward as it was. What has to stay pinned down is the test's claim that the power row starts hidden and the weapon preview makes it visible. That only holds if the callback runs before instantiation, so the order inside PreGame matters.